A rejected password change still replaces the remembered current password. For example, the server may answer "Current password is not correct." The stored password should change only when the server confirms the change. Otherwise the client's idea of the user's password drifts from the real one.

Right now the apply path sets AppControlBox.CurrentPassword from txbConfirmPassword.Text before the request is built and sent. It does this as soon as the local checks pass. The server's answer comes back later in the handler that tests e.ParsedData.success. By then the stored value has already been overwritten. So a failure, such as a wrong current password, leaves the client holding a password the server never accepted. I'm moving that assignment into the success branch, just before UpdateCaller(true, ...). The else branch then leaves it alone.

I'm not saving the old value and restoring it on failure. That adds state and still misbehaves if the request never returns. The confirm box is still the right source, because it matches the new password once the checks pass. The user might edit it while the request is in flight. That probably matters little if the button stays disabled, but it still needs a look.

A test should submit a wrong current password and wait for the error status with the button re-enabled. It should then assert that CurrentPassword is unchanged. Next it should submit the correct password and assert that CurrentPassword equals the new one.